When the divination objects are set to their final rotation without the tween, they end up in a different orientation than the animated path gives. The snapped result should match the tweened one, so the dials look the same however the rotation is applied.

In the non-animated branch I take the turn counts from m_iUiLogic.GetDivinationRotationCount for the main and sub objects. I then write each count straight into the raw z component of a new Quaternion, with x, y and w all zero. That is not an angle. Unity treats it as a quaternion component, so the object gets some arbitrary orientation that has nothing to do with the count. The existing comment already notes the mismatch: StartDivinationRotation drives the tween through Euler angles. The fix is to build the rotation with Quaternion.Euler around z, so both paths read the count as degrees.

One thing still looks odd. The input to GetDivinationRotationCount is localRotation.z cast to int. That is also a raw quaternion component, not an Euler angle, and it probably truncates to 0 or close to it. I'm leaving that alone, but it needs a look. To test this, I'd check that the instant path and a finished tween give the same localEulerAngles.z for both objects.